The customer-info save logic, and similar business objects, compare ObjectState against old state names such as Edit, Clean, Dirty, Add, Updated, Loaded and CreateState. The BusinessObjectState enumeration now uses Added, Modified and NoChange. These checks must use the current names so that search-name propagation and the related save-time behavior still run.

In this file the save path propagates the root's search/label name to the first alias when base.ObjectState is Edit. In the Clean case it instead works through AddressDetails. Those member names no longer match the BusinessObjectState enumeration, which now exposes Added, Modified and NoChange. The file needs updating so it builds and branches as intended. The mapping I use is Edit to Modified and Clean to NoChange. Elsewhere Dirty, Updated and Loaded map to Modified or NoChange, and Add and CreateState map to Added.

I am keeping the branch structure and the alias rule exactly as they are, only-first-alias-takes-the-new-name, and renaming only the state members. I am not adding casts or string comparisons. The other customer and order classes that test the same enum need the same renames. The NamespaceEnum.Subscriptions reference becomes NamespaceEnum.SubscriptionInfo. Remaining files should be searched for any leftover old names. A test should save an edited root and check that only the first alias gets the new search name. It should also cover a root with no changes, to confirm the AddressDetails branch still runs.